In custom mode, the colour picker's H, S and V fields stay blank or stale when the picker opens. Typing only one of them then either throws (the other fields can't be parsed) or applies values left over from an earlier edit, instead of changing just that component of the slot's colour. Separately, slots added one after another get the wrong number and the wrong key, so their colours don't come back correctly after the app restarts. The fields should show the opening colour. Each added slot should keep its own number, colour and shape fill across a relaunch.

Today `ColorPickerController` writes into HField only when the hue moves, and it handles the colour-bar mode. The Init event that fires when the picker opens is skipped on purpose, as the comment beside that branch says. So the three fields never show the colour the picker opened with. The commit path parses all three with `int.Parse`, and the comment there already warns that a field never filled throws. The old test worked around this by dragging the hue bar and the border first and then typing all three fields, which hides the bug rather than testing the common case of a user editing one number.

The fix is to fill all three fields on Init: hue times 360, S and V times 100, each rounded. There is a catch. Typing into a field feeds a colour change back into the picker, which probably raises Init again. Writing the fields then would overwrite what the user is typing. So when any of the three fields is focused I leave them alone. Filling only the empty fields would be the other option, but it keeps stale values from a previous opening, and opening the picker on a second slot is exactly where that shows up. For the test harness to exercise the focus check, `Scenes.Tap` has to select a tapped Selectable and clear the selection otherwise, as Unity's event system does.

The added-slot problem is in `SnapScrollContainer`. A new add button takes its `idx` from `scrollRect.content.childCount - 1`, and the label of the slot that was just added shows `colorLength + 1`. The content appears to hold panels, each with a set of palette buttons, so the child count is probably the number of panels, not buttons. After a second add, the index and label then drift from the slot's true position, and two slots can end up sharing a palette key. I'll count the `PaletteButton` components under the content for both the index and the label, so each new slot takes the next number.

One edge case is the hue. On open, the hue goes through the bar art's pixel rows, so the H field can differ from the slot's own hue by a degree or so. The test should allow a small tolerance there but expect S and V exactly as rounded percentages. Another is that typing H and V must keep the rounded S, and the handle on the saturation/brightness square must land where the rounded S and the typed V put it. Cancel must still leave slot 0 and the saved palette at #E84C3D. A second opening on slot 1 must show that slot's V, not the values from the first opening, and OK must store the typed colour under key "1".

For the relaunch test I need the test base to reset the game's statics in the middle of a test. I'll move the existing resetting from the `GameTest` constructor into a `FreshStatics` helper that the constructor and the test both call. The test adds two slots, checking for indexes 8, 9, 10 and labels "9" and "10". It gives each slot a different colour, paints a shape with each, goes back, resets, relaunches and opens custom mode again. After that there should be 11 slots with slot 0 unchanged, slots 8 and 9 carrying their picked colours, and each shape filled with its slot's colour.

I'll also rewrite the `int.Parse` comment in the controller. Only non-numeric text can throw now, since opening the picker fills all three fields.